The challenge-and-cookie authenticator does not cope with a server whose challenge endpoint answers 401. In that case the client should sign in at the server's sign-in path, first without credentials and then with the configured Basic header. After that, the session cookie the server sets should carry the real request, with no Authorization header on it. Separately, if the challenge is redirected to a different host over plain http, the Basic credentials must never be sent to that host or to any later request. The request should still go ahead without them.

The test fixture starts an HttpListener on a free port, and the only prefix it registers is the base URL ending in /api/rest/. The new flow sends requests to /auth/signin, which lies outside that prefix, and the redirect case goes to localhost rather than 127.0.0.1. The listener would never receive either. So I register the root of the port under both 127.0.0.1 and localhost. m_BaseUrl stays as it is, so the existing tests keep resolving the same paths.

The authenticator, HttpBasicWithChallengeAndCookieAuthenticator, probably probes the challenge endpoint and today handles only a success or a redirect there. The 401 branch needs a defined sequence. First it makes an unauthenticated attempt at /auth/signin, because some servers grant a session without credentials. Only if that is also refused does it resend with the stored Basic value. Once the cookie is set, the real request relies on it alone. Attaching the Authorization header to every request would be simpler, but it leaks the credentials onto calls that don't need them and hides whether the cookie actually works.

The redirect case matters because following a Location header hands control of the destination to the server. When the redirect target's host differs from the original host and the scheme is http, the authenticator must not attach Basic. It also must not escalate into the sign-in dance against the original host, because the 401 came from somewhere else. It should simply let the actual request proceed. I compare hosts by their literal names. 127.0.0.1 and localhost count as different, and that is exactly what the test uses. The same-host redirect and the https cross-host redirect are neighbouring cases that I still need to decide on deliberately and check in the implementation.

The tests should pin the exact order of paths the server sees, not just the final status code. For the 401 flow, that order is challenge, signin, signin, then info. The Authorization header should be present only on the second signin. For the cross-host redirect, the order is challenge, login, then info, and no request carries an Authorization header at all. Recording m_Seen per request already gives me both the path and the headers to assert on.